The ad SDK wrapper uses unclear local variable names. The loops over `adList` call each element `pad`, which reads like a typo or an unrelated concept. The `AndroidJavaClass` that holds Umeng's `MobclickAgent$EScenarioType` is called `extra`, which says nothing about what it is. I'd like these names to say what they hold, so the class is easier to read and maintain. Behavior must not change at all.

Right now `DebugFunction` and the already-initialized branch of the init method both loop over `adList` with a loop variable named `pad`. The name doesn't match anything in the class, which is all about ads. It makes a reader wonder whether "pad" means padding or some separate type. In the Android setup path, the local `extra` holds the `com.umeng.analytics.MobclickAgent$EScenarioType` class. It is used only to fetch the static `E_UM_GAME` value, which then goes to `UMGameAgent.setScenarioType`. The name "extra" hides that purpose.

I'll rename the loop variables to `ad`. That matches the collection name and the `AdSdk` log prefix. I'll rename `extra` to `scenarioTypeClass` because it describes the Java class it wraps. I'm keeping `E_UM_GAME` as it is, since it mirrors the Java enum constant and makes the lookup obvious. All three are locals scoped to their loop or method, so nothing outside these blocks can refer to them and no other file needs to change. I still need to confirm the new names don't collide with fields or other locals in the same scope. I also need to check that every use inside each loop body is updated, so that the debug log string, the `IsInterstitalLoaded`/`IsVideoLoaded`/`IsBannerLoaded` calls and `ChangeParent(go)` still compile against the right variable. The log text itself stays the same. There's nothing new for a test to pin down beyond the project still building and the existing ad init and debug paths behaving as before.